Opening a leaderboard where the signed-in player has no score yet breaks the leaderboard screen. The platform reports no entry for the local user, and the menu fails instead of rendering. What should happen: the player's own summary shows dashes for name and rank and "--:--:--" for time, and the other players' rows still appear normally, with rank, name and time. This matters because every new player, and anyone who never submitted to a given board, hits this case. It should not raise errors.

In LeaderboardMenu, after scores load, the code resolves the player's profile with FindUser(users, highScore.localUserScore.userID). It does this unconditionally, before the existing null check on localUserScore that guards the rank and time fields. When the board has no entry for the player, localUserScore is null, so that dereference throws. The loop that builds rows has the same problem: it compares each scores[i].userID against localUserScore.userID to decide whether to highlight the row with selecedColor. So the menu dies before any rows are drawn.

The fix is small. I guard both dereferences with a null check on localUserScore. If it is null, user becomes null, and the name falls through to the existing "-" fallback. The row comparison short-circuits, so no row is highlighted. I could instead return early when there is no local score, but the other players' scores are still worth showing. The later block already handles the null case for rank and time, so those two spots are the only places to change.

For the test I want a fake platform whose board holds exactly one rival score (value 30, rank 1) and returns null for localUserScore. The test opens a hard board and waits. It should assert three things: the player fields read "-", "-" and "--:--:--"; the cloned LeaderboardRow shows "1", "Player" and "00:30:00"; and EngineHost.Exceptions stays empty. The name "Player" probably comes from LoadUsers returning no profiles, so the menu falls back to a default row name.